The league-selection menu gates leagues by comparing each league's sort_index against a league looked up by the bare number 1293. That number says nothing about which league it is and can silently drift from the table. The comparison should refer to that league by a readable, table-backed name, as the rest of the UI code is moving to.

In Menu_SelectLeague, the else branch loads the TableLeague for league_id. It returns true when that league's sort_index is greater than or equal to the sort_index of the league with id 1293. The literal carries no meaning to a reader. If the league table is regenerated or reordered and the id changes, nothing flags it. The check would then quietly compare against the wrong league, or GetTableLeague would fail to find one. The same kind of cleanup is happening elsewhere: player ids like 1520 and league/stage defaults like 1289 and 1192 are being replaced with enum members from ZaltaRix.SoccerKingLeague.Common.

I'll use the league key enum from that namespace, cast to int, and add the using directive for it. The mapping is the part that needs care: 1293 should correspond to LEAGUE_005, since LEAGUE_001 replaces 1289 elsewhere, but I still need to confirm the enum's value is exactly 1293. The comparison stays >=. A test should pin down that the enum value equals 1293, and that the gate returns the same result as before for leagues just below, at, and above that league's sort_index.